The map size commands assume there are exactly four thresholds. If the threshold table holds a different number of entries, the listing either skips some or fails, and the `/map sizeN` adjustments cannot reach them. Both commands should follow however many thresholds are defined.

The threshold table print loop and the `/map size{i + 1} ` prefix matching loop both count to a literal 4 while indexing `_thresholds[i]`. If `_thresholds` ever holds fewer than four entries, the listing throws an index-out-of-range error. If it holds more, the extra rows never print and the user has no `/map sizeN` prefix for them. The cause is that the loop bound is duplicated as a magic number instead of being taken from the array it walks.

Bounding both loops by `_thresholds.Length` ties them to the real data. I prefer that over adding a named constant, since a constant could still drift from the array's actual size. The prefix loop presumably indexes `_thresholds[i]` after a match too, so it should also stay in range. A test should pin down that the listing prints one row per entry and that `/map sizeN` works for the last index with a table size other than four. One more thing needs a look: a size of ten or more does not make `size1 ` a prefix of `size10`, because the prefix ends in a space, so it cannot match the wrong entry.